The help-button test invokes the private `helpToolStripButton_Click` handler on `MainForm` through its own inline reflection. That is verbose and duplicates logic other UI tests probably need. The test should trigger the handler through the shared test environment helper so UI-event plumbing lives in one place.

Right now the test deletes the `opened` marker file and sets `DaldarenServerParams.LanguageFile`. Then, inside `TestEnvironment.OnUiThread`, it looks up `helpToolStripButton_Click` on `MainForm` with instance and non-public binding flags and invokes it with a null sender and `EventArgs.Empty`. Finally it polls for the file, up to 100 times with 100 ms sleeps. The reflection call is the only reason the file imports `System.Reflection`. I'd rather call `TestEnvironment.Handle(form, "helpToolStripButton_Click")`, which probably does the same lookup and invoke. That still needs a check: it should use matching binding flags and pass a null sender with empty args, so the handler behaves the same.

With the helper in place the `System.Reflection` using goes away. The call stays inside `OnUiThread`, so thread affinity doesn't change. The polling loop and the assertion on the trimmed file contents stay as they are. So the test should keep pinning down that clicking help opens the language-specific file.